The client builds query filters with a CriterionOperator value, but the same comparison goes by many spellings depending on who wrote the code: LessOrEquals, LessThanEquals, Lte and lessEqual for "at most"; MoreOrEquals, GreaterThanEquals and Gte for "at least"; Unequals and notEqual for "not equal". That makes filters hard to read and review, and keeps near-duplicate names alive. Every filter should use one set of names: LessOrEqual, GreaterOrEqual, NotEqual, Greater and In. Each filter must keep exactly the results it returns today.

This file builds three filters. The resource list keeps entries whose siaDateBegin is on or before today's date, using LessOrEquals, and whose siaDateEnd is on or after today, using MoreOrEquals, or is null. Both sides compare against LocalConfiguration.GetDateTime().Date, so the window includes today at both ends. The sign-role picker has a preferred filter that puts first the document types whose siaActiveDate is on or after today or null, again using MoreOrEquals. It also has a hidden filter on SIGN_ROLE.siaSignRoleID that uses Unequals against a list of keys already taken, with a trailing true argument whose meaning I still need to confirm. The other client files show the same comparisons under yet more spellings, and one of them writes ConditionType.Logical_OR where the rest write ConditionType.Or.

Probably the operator set is being narrowed to one canonical name per comparison. If so, every caller has to move to the new names, or it stops compiling. I will map each old name to the canonical one with the same meaning, rather than keep aliases around. The point is to have a single vocabulary, and aliases would let the old spellings drift back in.

The danger is changing meaning while renaming. MoreOrEquals must become GreaterOrEqual, not Greater, or entries whose end date is today would silently drop out of the list. Unequals against a collection operand is the case I want to check most carefully. I need to confirm that NotEqual with a list and the true flag still translates to "not in these keys", so that roles already assigned stay hidden. The null branches of the OR groups stay as they are. The criter3 filter, from GetMolFilter, is not involved in the rename.

Across the project I need to search for every remaining old spelling, including the camel-case ones like lessEqual, greatEqual, notEqual and inList, and for Logical_OR, so nothing still refers to a dropped name. A test should pin down the boundaries of the date window. With today as the date, an entry beginning today is included, an entry ending today is included, an entry with no end date is included, and an entry that ended yesterday is excluded. For the sign-role picker, a role whose key is in the list is excluded and any other role remains.